A treasure reward picks one prize from its normal group using each entry's Ratio as a weight, but no test checks which prize a roll lands on. We want coverage showing that a roll selects the entry whose cumulative-weight range contains it, so weight changes or refactors can't silently skew drops.

AwardInfo exposes NormalTreasureArray and RandomNormalTreasure. The pick draws a roll and walks the group until the running sum of Ratio reaches it. Nothing pins that mapping down, so an off-by-one at a boundary or a change in how the roll is drawn would go unnoticed. I want a test in ResultTests built on a real award, AwardInfo(1, 500, 100, "T_1", "T_1", 0), using the table's actual group rather than a hand-made one.

I'll reseed Random before computing the expected index and again before reading RandomNormalTreasure, so both see the same Random.Range(1, 100) roll. I then check identity with Assert.Same. The expected index advances while roll > sum, which makes each bucket's upper bound inclusive: a roll exactly equal to a cumulative sum belongs to the earlier entry. That is the edge the test has to fix. Fifty seeds should land rolls in several buckets. I'm counting on the T_1 ratios covering the whole roll range, or the expected walk would run off the array; that still needs a look in the table. The test only reads from static data apart from setting Random.seed, so nothing needs restoring in Dispose.